The annoyances blocking settings screen counts "other" enabled annoyance filters, but the filter subscription types have been reworked and this count no longer uses the current type for ordinary filters. The count should keep working under the new types. Its trace log for excluded default annoyance filters should also report the id that was actually checked.

GetOtherAnnoyancesFiltersCount asks m_ClientFilterSubscriptionService for installed subscriptions of the old FilterSubscriptionType.Regular kind. It then counts those that pass IsFilterEnabledOtherAnnoyance. The subscription types are being reorganised across the UI mapping services, and Regular becomes Standard. So the request here has to switch to the same member the adblocking mapping service now uses in GetOtherAdblockingFiltersCount and IsOtherFilter. Otherwise this screen and the adblocking screen would disagree about what counts as an ordinary filter, or this file probably would not compile at all.

In IsFilterEnabledOtherAnnoyance, the exclusion check tests filter.FilterId against Constants.DEFAULT_ANNOYANCES_FILTER_IDS. The trace message, however, prints filter.FilterSubscriptionSource.Id. I am switching the log to FilterId so it shows the value that caused the exclusion. This also stops the log from depending on the subscription source. The rest of the predicate stays as it is. A test should check that enabled standard subscriptions are counted, that ids in DEFAULT_ANNOYANCES_FILTER_IDS are left out, and that subscriptions of other types do not change the count.